Looking up a record through the entity's static `Single` or `SingleOrDefault` with its primary key given as a string doesn't find the record. The string probably gets treated as SQL text. Callers need these overloads to fetch a row by its key, with `SingleOrDefault` returning null when no row has that key.

The static `Single(string primaryKey)` and `SingleOrDefault(string primaryKey)` helpers on the generic record base pass the string straight to `repo.Single<T>` and `repo.SingleOrDefault<T>`. The repo has string-taking overloads that most likely read the argument as a SQL fragment. So a bare key such as "5" is probably run as a query instead of being matched against the primary key column. These methods are documented as primary-key lookups, so the fix is to route them to the repo's id-based calls, `SingleById<T>` and `SingleOrDefaultById<T>`. Changing what callers pass isn't the answer. The `(string sql, params object[] args)` overloads keep going to the SQL path.

The id-based calls still need a check that a string key gets converted to the numeric key type. I'll add a test that inserts an `ABList` and fetches it back through both methods using `ListID.ToString()`, checking the `Name`. It should also confirm that `SingleOrDefault` returns null for `ListID + 1`, which is a missing key.